Several small Android foundation helpers misbehave at the edges. Calling InitLanguage with Traditional Chinese leaves the locale as plain "zh_TW" without a country part, while UpdateLanguage sets Taiwan correctly. A stored pairing id that is above 255 or is not a number breaks the read instead of giving no id. A failure to create the shared folder goes unnoticed. Calling StartTimer again while a timer is running keeps the old callback firing alongside the new one. Each should behave predictably, and tests should cover it.

InitLanguage looks up the language key and builds the locale with new Locale(defaultLanguage). For "zh_TW" that gives a language-only locale, not Locale.Taiwan, which UpdateLanguage already uses. I want to give that one key the same handling, compared case-insensitively, rather than parse every key, since Traditional Chinese is the only entry with a country. In the shared pairing-id reader, Convert.ToByte throws OverflowException for 300 and FormatException for "abc", and the catch only handles InvalidCastException. Catching those two specific exceptions and logging them keeps the id at 0 without swallowing everything else. The Mkdirs calls drop their return value. Assigning it to result lets a folder that cannot be made stop the save, so the file keeps its old value.

The timer builds a new EventHandler on each StartTimer and adds it to Elapsed, but it never removes the previous one. So a second start while running fires both callbacks. Removing the old handler before creating the new one keeps RestartTimer working, because it still reuses the latest handler. Separately, the WebClient in the download helper should be disposed with using.

The tests should check several things. InitLanguage(Chinese_Traditional) should give "zh_TW", and I reset the locale afterwards to "en" so the later UpdateLanguage assertions stay valid. Both 300 and text should read as 0. Pointing ExternalStorageRoot under a file path should leave Left=8 unchanged. Two quick starts should only add one increment, not ten.